Calls made through the IUserSettingsTriceSP1 COM interface hit the wrong native methods. The interface is declared as IUnknown-only, but the native store exposes it as a dual interface. The managed declaration should bind every member to its real vtable slot so preference reads and writes reach the intended method.

Today IUserSettingsTriceSP1 is declared with ComInterfaceType.InterfaceIsIUnknown. It already carries TypeLibType(FDual), which says the native interface is dual. With the IUnknown setting, the runtime places our first member immediately after IUnknown's three slots. On a dual interface, IDispatch's four methods sit there first. Every early-bound call therefore lands four slots too low and invokes some other native method. The fix is to declare it InterfaceIsDual so the IDispatch slots are accounted for.

The existing summary also claims that IUserSettingsRipley's members occupy the slots before these. Its own convention contradicts that: every user-settings interface lists its members from BestPracticesHelp on, inherited ones included. I'm rewriting the comment to match, and I'm not touching member order. The other user-settings interfaces probably declare the same way and still need a look. A test should call a few members through a real instance, including the first and a late one, and check that each returns the value of the intended setting.